In the ball-capture script, the one-shot flag that controls whether an arrow is shown is named ScarFlecha. That looks like a typo for SacarFlecha ("take out the arrow"), and it makes the code harder to read and search. The name should be corrected, with no change in behaviour.

Inside CapturaBolas, the private bool ScarFlecha starts as true. Once the ball's y position is above -4f, the script calls InstantFlecha, sets the flag to false and returns. The comment notes that the flag is never reset, so each ball shows at most one arrow. "Scar" is not a Spanish word, and the intent is clearly "sacar". Left as is, anyone searching for the arrow logic by its natural name misses it. This is one of several readability renames in related scripts, such as clearer local names for positions and scales.

The field is private, so a rename inside this class should be enough. I'll update the declaration, the check, the assignment and the comment that names it, leaving the true default and the return untouched. Unity serialization doesn't apply to a private field without SerializeField, so no scene or prefab data should depend on the old name. A quick project-wide search for ScarFlecha is still worth doing to make sure nothing else refers to it by string. There's nothing new to test. Behaviour stays identical: at most one InstantFlecha call per ball once it rises above -4f.